DataManager has several small faults. It subscribes to GameMain.ChangeStateEvent and never unsubscribes, so a destroyed instance keeps getting state changes. A saved layout with no targets is an empty string, and loading it tries to build one bogus target instead of none. When a stage file's first line fails to parse, the file reader is left open. PVP rank 10 costs 40,000,000 while its label reads "4,000,000". The temporary-object helper makes a new empty GameObject on every call, so stray objects pile up. Each of these should behave correctly.

Start subscribes ChangeStateEvent to GameMain.ChangeStateEvent, but nothing removes it. If the static event outlives this component, a destroyed DataManager is still called after a scene change. I'll add an OnDestroy that unsubscribes the same handler, which is the usual Unity pairing for a subscription made in Start. In DataToGameObject and CreateTargets, str.Split(',') on an empty string returns a single empty entry. DataToGameObject then splits that on '_' and rebuilds a name from pieces that are not there, and CreateTargets adds an empty record to mDatas. Splitting with StringSplitOptions.RemoveEmptyEntries makes an empty layout produce zero entries. It also drops empties from a stray trailing or doubled comma, which is what I want. That enum lives in System, so I need to check that the file imports System or qualify the name.

For the stage loader, the StreamReader is closed by hand on both the return-inside-loop path and the empty-file path. If StrToStageData throws, neither call runs. Wrapping the reader in a using block guarantees disposal on the exception path. I'm leaving the explicit Dispose/Close calls where they are, since disposing a StreamReader twice is harmless. Behaviour stays the same: the first line is parsed and returned, and an empty file gives null. The earlier guard that logs "不存在对应关卡数据" and returns null when the path is missing is unchanged.

In the PVP rank table, every other row's needMoney matches its first display string. Rank 9 is 1000000 with "1,000,000", for example. Rank 10 has 40000000 against "4,000,000", an extra zero. I'm taking the displayed text as the intent and making needMoney 4000000. I'm not raising its cost or map id.

The helper that returns _tmpGameObject builds a new GameObject(string.Empty) every time it reaches the end, so each call leaves another empty object in the scene. I'll create it only when _tmpGameObject is null. Unity's overloaded null check also treats a destroyed object as null, so the helper rebuilds it after a scene unload. I still need to check what the loop before that point does and whether any caller relies on getting a fresh object, for example by parenting or destroying it.

Tests should cover these cases. DataToGameObject("") and CreateTargets("") should leave no targets and an empty mDatas. A stage file whose first line fails to parse should end with the file closed, so it can be reopened or deleted. Rank 10's needMoney should be 4000000. Repeated calls to the helper should return the same object. Destroying the component should stop further ChangeStateEvent callbacks.